Several of our callout test classes each carry private copies of the same two helpers: one that reads where the active route blip points, and one that polls the printed lines until any of a set of texts appears, asserts that one did, and returns it. Another test even inlines the route lookup. The copies are identical and drift-prone, and every new test class would have to copy them again. I want these behaviours available once from the shared scene test support. Every existing test should call the shared versions and behave exactly as it does now.

Right now this test class declares a private static RouteTarget that wraps Sim.Get(() => Sim.RouteTarget.Value). It also declares a private static WaitForAny(Scene scene, int seconds, params string[] texts). That helper loops until one of the texts satisfies scene.Printed or the deadline passes, sleeping 50 ms between checks. It then asserts that something was found, using the message "None of … was printed.", and returns the match. The CalloutsPart5Tests class has byte-for-byte the same pair. The Person With Knife test in another class spells the Sim.Get call out inline. So the same logic lives in at least three places.

The natural home is Scene. It already owns Printed and the various WaitFor methods, and every caller of WaitForAny passes a scene as its first argument. Because of that, WaitForAny becomes a public instance method taking (int seconds, params string[] texts) and calls its own Printed. The polling loop, the 50 ms sleep and the assertion message carry over unchanged, so failure output stays the same.

RouteTarget does not depend on any scene state; it only reads Sim. I make it a public static on Scene instead of an instance method. Callers then write Scene.RouteTarget(), which also works where a value is needed before anything else is done with the scene. I considered a separate static helpers class, but Scene is already the shared fixture the tests import, so adding one more type gives nothing. I also need to check that Scene's file has the usings for Linq, Threading and the assertion library, since the moved loop depends on FirstOrDefault, Thread.Sleep and Assert. It probably already has Linq because Printed uses Any.

The call sites need updating. In this class those are the Hot Pursuit driver lookup, the migrant flee-or-cooperate branch, the Injured Ped stable/unstable result and the Officer Not Responding search. In the part-5 class they are both Solicitation tests, Stolen Police Vehicle and Store Robbery. In the knife test, the inline Sim.Get becomes Scene.RouteTarget(). Once the private copies are deleted, any call I miss will fail to compile, which makes the sweep self-checking. One edge case matters: RouteTarget still dereferences .Value. If no route is active it throws exactly as before, and that is the behaviour I want to keep.

No new test is needed, since this is a pure refactor. The existing callout tests are the check. They should compile against the shared methods and pass with the same outcomes. That includes the branches that depend on which text WaitForAny returns, so the returned string must remain the exact text matched from the list.